Multi-button captions show the wrong characters. Ampersands come out doubled, and underscores are swallowed as access-key markers. Captions should show exactly the text the author wrote, except for transparent buttons when running in form mode, which need their own handling.

Right now MultiButtonView takes mButton.getCaption() and doubles every '&' before calling setText. That escaping belongs to WinForms-style mnemonics. This control is a FrameworkElementAdapter, so its access-key marker in the default template is '_', not '&'. The result is that "A&B" shows as "A&&B", and an underscore in a caption is eaten and turned into an access key. I'll drop the ampersand doubling and double '_' instead, so "A_B" becomes "A__B" and shows literally.

There is one exception. When oz.cframework.cp.io.Environment.s_beForm is set and mButton.isTransparent() is true, I leave the caption as is. That rendering path probably does not go through an access-key-aware template, so doubling there would show two underscores. I'm inferring this, so the transparent form-mode path still needs a look to confirm. Tests should cover "A_B" and "A&B" shown literally in the normal case, and the unescaped caption in the transparent form-mode case.